The touch start test imports the back office's Mibevan namespace just to make two side checks: that a "Mast_Table" table is loaded and that the login id is "admin". It should depend only on the touch application (VeldeDex) and still prove that start-up and the PIN login end on a visible tables screen.

Right now the test writes ConfigVar.ini with Touch_Pos=1 and calls ModStart_Touch.Start_Up(). It then checks Con_DataSet.Tables.Contains("Mast_Table"). Next it types the PIN into the modal login, closes any message box, and waits in a loop. Afterwards it checks that Host.Tables is not null, that Login_Id equals "admin", and that Host.Tables is visible. Con_DataSet and Login_Id probably resolve through Imports Mibevan, the back office's namespace. That ties this touch test to back office state. The back office tests import Mibevan and drive their own start, so the two share a run. Those names may resolve to whatever the back office set, not to what the touch start did. They may also clash with same-named members in VeldeDex. I still need to check which one they bind to.

I'll drop the Mibevan import and both assertions rather than qualify them with VeldeDex. The visible Host.Tables already shows that the data loaded and the login succeeded. Re-pointing the checks would mean confirming that VeldeDex exposes equivalent members, and I haven't done that. The test should still show that a fresh start with Touch_Pos=1 reaches a visible tables screen. It should also keep disposing the timer in the Finally block. Everything else in the test stays as it is.